In the warehouse delete handler, the status string returned by the server's delete call is stored in a variable named `ss`. The name says nothing about what the variable holds, so the status checks are harder to follow than they should be. The variable should get a clear name, and behaviour must stay exactly the same.

After the confirmation dialog, the handler casts `obj` to `TWWarehouse` and stores it in `AddWarehouse`. It then calls `WareHouseConnect.DeleteWWarehouse` and puts the returned string into `ss`. That string is compared with `Constants.ERROR0`, which shows "删除失败", and with `Constants.ERROR2`, which shows the message that the warehouse still has linked stock. Any other value counts as success, as the existing comment says. The name `ss` is opaque, and a reader has to rely on the comment to know it holds the server status.

This is a purely local rename. I will call it `result`, since it holds the outcome of the call, and I will change both `Equals` comparisons to use it. The variable is local to this method, so probably nothing else needs touching, though I should check that `result` does not shadow another name further down the method. Behaviour does not change: the same call, the same comparisons and the same messages. No new test is needed beyond making sure it still compiles.